When a settings edit in the acquisition tool's editor is refused by the camera, the refusal is shown in the status line. When the next edit succeeds, the old failure message stays up, so the user cannot tell that the camera accepted the new value. The status line should confirm successful sets as well.

Today `Apply` runs the set delegate and calls `ShowCode("Set", nRet)` only when the return value is nonzero. A successful set therefore leaves the status line untouched. After a refused width, the "Set failed" text stays visible even once a valid width goes through. The simplest fix is to pass the return value to `ShowCode` every time. Judging by the status texts the test expects, it probably already produces "Set: OK" for zero and "Set failed: " plus the code otherwise, so I don't need a separate success path. I still need to confirm that `ShowCode` formats zero that way. The doc comment should then say "whether the camera took it" rather than describing only refusals. The readback of width, height and offset afterward stays as it is.

The existing test sets `tool.Width` directly and calls `SetWidth`, which bypasses the editor. I'll drive the width box instead. Entering 321 should show "Set failed: " with `BRILELIN_E_NODE_VALUE` and leave `tool.Width` at 320. Entering 256 afterward should show "Set: OK", which checks that a success clears the earlier failure.